Retrying failed imports skips the member stored-value flow. When the stored-value flow (the t_rm_vip_savelist2 entry) fails, it appears in the failure list as t_rm_vip_savelist. Clicking "re-import errors" then never imports it again, so that data stays missing even after the source is fixed.

Separately, paging a query through a DBHelper instance seems to run against the global connection rather than the instance's own.

Both should work: the retry should re-import the stored-value flow, and instance paging should query the instance's database.

The import loop walks the table map by key. On a normal run it processes every entry. On a retry (_bReTransErr true) it only processes entries whose key is in GVar.ErrTransList, and in both cases only when the data type is in GVar.tranDataList. The catch is that the failure list is filled by TransTBData. For the stored-value flow, TransTBData records the failure under the target table name t_rm_vip_savelist, while the loop key is t_rm_vip_savelist2. So the membership check never matches, and the retry silently drops that entry even though the failure message told the user something went wrong.

I could change TransTBData to record the key instead. But the list's contents are also what a test and probably the user-facing flow see, and other entries may rely on target-name recording. The smaller fix is in the retry condition: also accept key t_rm_vip_savelist2 when the list contains t_rm_vip_savelist. This leaves the recorded names untouched.

One thing still needs a look. If some other map key is literally t_rm_vip_savelist, the retry would now run both entries. The retry log I expect shows a single 会员储值流水 line, which suggests no such collision for the selected types, but I should confirm it. The ordering in the failure list matters too. I expect t_bd_item_cls, then t_rm_vip_savelist, then t_pm_sheet_detail and its master, since a failed detail table also lists its master.

The paging bug is simpler. The instance ExcutePagingTable builds its SQL and then calls the static DBHelper.GetDataSet. That call uses whatever global connection was set, not this instance's connection. Calling the instance GetDataSet fixes it. The existing test only exercised the static path after DBHelper.SetSqlConn, which is why this went unnoticed.

For tests, I extend the failure scenario. I also select vipInfo and BussSaveList, and drop t_rm_vip_savelist in the source beforehand. Then I assert the failure list contains t_rm_vip_savelist in the expected position. After restoring the table, the retry should log the three tables in order with the purchase detail nested under its master. It should leave the failure list empty and make the target's t_rm_vip_savelist row count equal the source's. A second retry should still report nothing to re-import. For paging, I call helper.ExcutePagingTable with page size 2 before switching the global connection, and assert it returns 2 rows. This pins that the instance uses its own connection. The existing static-path assertions on total and the sale_price sum stay as they are, with the total variable declared earlier so both calls share it.